In the HausarztPlus module, modal dialogs are created, shown with ShowDialog, and then dropped without being disposed. A form shown modally is not disposed when it closes, so its window handles and other resources stay alive until finalization. Every such dialog should be released once it closes.

In this method, when the outpatient error text (eina) or the prescription error text (pras) is non-empty, a ContractAccountingErrorLannetor is built with that text and a caption from SR, then shown with ShowDialog. After that the local goes out of scope and nothing disposes it. A WinForms dialog shown modally stays undisposed after it closes, so each accounting run that reports errors leaves up to two forms waiting for the finalizer. I wrap each construction in a using statement around the ShowDialog call. That disposes the form even if showing it throws. It also keeps the two blocks independent, so one guard does not hide the other.

The same pattern turns up in other dialogs in the module: InformationCodingDialog, the text and header/footer editors, WarningsDialog, PatientContractParticipationInformationDialog, EShippingDialog and AccountNameInputDialog. They need the same treatment. Where a result property is read after ShowDialog, for example EditedText, ShowInformationDialog or AbrechnungsName, that read has to stay inside the using block so the dialog is not used after it is disposed. Early returns inside a using block still dispose the dialog. A test should check that a dialog with error text is shown and then disposed, and that the return value still counts only the outpatient errors.